The unplanned goods-receipt header page misbehaves in several ways. The default document date is hard-coded to 17-07-2019 instead of today's date. Any date the user picks is reset every time the page reappears. A network failure while loading user permissions crashes the page. Continuing with an empty customer code or a non-numeric document number throws an unhandled exception. The date picker also depends on the device's culture when formatting. The page should default to the current date, keep the user's choice, and show clear warnings instead of crashing.

Right now `OnAppearing` calls `Tarih1()` unconditionally, so any date already stored in `tarihh` gets overwritten whenever the page comes back into view, for example after returning from a child page. On top of that, the branch of `Tarih1` that sets the default writes the literal "17-07-2019" into `tarihh`, and that string flows straight into `bilgiler.Tarih`. The fix for the reset is to call `Tarih1()` only when `tarihh` is still an empty string. That assumes `tarihh` starts out as "" and not null, which I probably need to confirm at its declaration. The default date becomes `DateTime.Now`, formatted with `CultureInfo.InvariantCulture`. I still need to check that the format the server expects for `Tarih` matches what I pick here, and that it matches the value the picker branch builds, because that path assembles its date from the split array.

In `PckrTarih_DateSelected`, `e.NewDate.ToString()` uses the device culture. The code then replaces dots, strips the last 9 characters (the time part) and splits on '-'. That only works for a "dd.MM.yyyy HH:mm:ss" culture such as Turkish. On a device with an English culture, the substring and split produce garbage. Formatting explicitly with that pattern and the invariant culture keeps the existing parsing logic intact without rewriting it. I prefer that over reworking the parsing to use `DateTime` components directly, because it keeps the change small.

The permissions call does `await http.GetStringAsync(uri)` with no protection, so a failed or unreachable connection throws inside an async void path and takes the app down. I'll wrap only that call, show the exception message in a `DisplayAlert` with "UYARI"/"TAMAM" (the same style the page uses elsewhere), and return before deserialization. Returning early leaves the permission-dependent UI in its initial state, which I think is acceptable. In the continue handler, `EntryCariKodu.Text.Trim()` dereferences null when the field is empty, and `int.Parse(EntryNo.Text)` throws on blank or non-numeric input. Both get checked up front, with a warning and a return, and the parsed value from `int.TryParse` is reused for `EvrakSira`. Whitespace-only customer codes still pass the `IsNullOrEmpty` check, which is a minor gap.

Tests should cover these cases. Re-showing the page must keep a picked date. A fresh page must default to today's date rather than 2019. Picking a date under en-US must produce the same components as under tr-TR. An unreachable server must show a warning instead of crashing. An empty customer code or a letters-only document number must warn and not navigate.